Two payment paths need tests that match what a cashier sees. When a PDA order is transformed and fully paid in cash, the call returns the order with nothing left to pay rather than no order, and the tests should say so. Separately, after an order has been split into equal cash shares and one share is paid, the payment page opened from the order page has to show the correct amount still due. Tapping a quick-cash note must fill in the tendered amount and the right change. A wrong due or change figure means cash handed back incorrectly.

In the PDA flow, the test calls "TransformPDAOrder" with the order built from `ToPDAOrderEntrySingleViewModel` and asserts that `receipt.Item1` is null, then prints `receipt.Item2` and checks the receipt text. The call now probably returns the settled order rather than null, so I want the test to check the fact that matters: `receipt.Item1.BalanceDue` is 0. That says the order was paid in full without depending on the return being empty. The receipt line " 13%    11.06     1.44\nPaid Cash 12.50" and the check that the order is no longer open stay as they are.

In the equal-shares test, the order has a card payment of 18.00 and one cash share of 1.75, read back through `GetResOrderPayments`. Then it goes straight to the final `till.Pay` with another 1.75. Nothing checks what the payment page shows between those two payments, and that is the screen where a mistake would reach the customer. The order page hands the page two things through `IGlobalDataService`: the current order through `SetCurrentOrderEntryViewModel`, and the payments table through `SetTransferData`. I copy that set-up in the test. I keep the `DataTable` in a local so the same rows feed both the amount check and the transfer data, instead of calling the procedure twice.

For the page check I render `GalteNo.Components.Pages.OrderPayment` with bUnit. I wait until the markup has an input valued "€1.75", since the page probably loads its data asynchronously. Then I click the button whose trimmed text is "2.00 €". After that, the `input.bg-light` fields, leaving out `.tips-input` and `.search-filter-input`, should read "€2.00" and "€0.25" in that order. Leaving out the tips and search inputs keeps the check on tendered and change only, so a tips field showing a value does not break it. The order of the values also matters: swapped tendered and change would be a real fault. The render runs inside its own `using` block before the final payment. That way the page's context is disposed before the till goes on, and the final payment and printed receipt "Paid Card 18.00\nPaid Cash 1.75\nPaid Cash 1.75" still check the same thing.

Building the bUnit context is already written out in full in the split test: `BunitContext`, loose JS interop, a recorded `Navigation` registered as `ICustomNavigationManager`, the till's services as a fallback provider, and `IVivaPayment` registered on its own. I don't want a second copy of that, so I move it into one static helper that takes the till and hands back the navigation through an out parameter. The split test then becomes a single `using var` line and still keeps its navigation. The new block discards the navigation because it does not go anywhere.

One edge case is timing. The quick-cash button may not exist until the page has loaded. Waiting on the "€1.75" value first makes sure the button and the inputs are there before `First` looks for them. Another is the currency format: the inputs use a leading "€" and the button text uses a trailing " €". The assertions have to match each form exactly.

Other test files are changing alongside this: a synchronisation failure case and a cross-category search. They are separate and need nothing from this file. Whether `OrderPayment` itself needs a change to compute the due from the transferred payments still needs a look. The test should pin down the outcome either way: 1.75 due, 2.00 tendered, 0.25 change.